The coin-display script names its coroutines and flag poorly. The coroutine that walks the goal columns is called `second`. The one that moves coins one at a time is called `loosePlayer`, and its guard flag is `isLoosing`. These names say nothing about what each routine does, and "loose" is misspelled. The comments repeat the unclear numbering ("second Coroutine", "third Coroutine"). Anyone reading or changing the coin-counting flow has to trace the code to tell them apart. The routines should have names that describe their purpose. Behaviour must stay exactly the same.

Right now OnGUI starts `second()` once per scene, guarded by `isCoroutine`. It also keeps starting `loosePlayer` by string name whenever `isLoosing` is false, setting the flag just before. Elsewhere in OnGUI there is a matching `StopCoroutine("loosePlayer")` near where the return button is activated. `loosePlayer` clears `isLoosing` both on its early-exit path, the branch that sets `pos = 88` and breaks, and after its trailing 0.3 s wait. The names come from an ordering scheme ("second", "third"). They do not describe the work: one routine presents the goals, the other counts coins across. So I'm renaming `second` to `showGoals`, `loosePlayer` to `counting`, and `isLoosing` to `isCounting`, and rewording the comments that mention them, including the audio-timing note about `aud.clip.length`.

The risky part is the string-based coroutine calls. `StartCoroutine("counting")` and `StopCoroutine("counting")` must match the new method name exactly. If either literal is left behind, Unity fails only at runtime, with no compile error. The start won't run or the stop won't stop. I could switch to holding a Coroutine reference instead. But that changes how stopping works, and this should stay a pure rename. `isCounting` has to be cleared at both existing exit points, as `isLoosing` is now, or the counter would stall after the first run. Both methods are private, and the flag is private, so nothing outside should reference them. Still, I'll search the project for any other string reference to "loosePlayer" or "second", such as Invoke or SendMessage, before finishing.

To verify, I'd run the main scene and the per-column path. I'll check that the goals display and coins count at the same pace as before. The return button should appear and stop the counting. After that, no further counting should start.